When the program runs on Linux or macOS (for example under Mono), the help and suggestion images in Form6 do not load. Clicking a help icon for wrist extension, wrist flexion, ulnar deviation, the 3a, 2a, p2 and d1 drawings, or any "p17" item should show the matching picture in the Form10 suggestion window, and the small help.png icons should appear next to questions. On non-Windows systems the image paths are built with Windows-only backslashes, so loading fails. The images should load the same way on every platform.

Form6's click handler decides which picture to show from the sender's name. The "p19-4", "p19-5" and "p19-6" cases, and the "p22-17", "p14-17" to "p14-20" and "p15-17" to "p15-20" cases, each make Form10.PictureBox1 visible and load a file under the images folder. Any name whose first part, after Split on "-", is "p17" loads niosh.jpg. Every path is built as Application.StartupPath plus a literal like "\images\3a.gif". On Windows that is fine. On a Unix-like runtime the backslash is an ordinary filename character, so the string names a file in the startup directory's parent whose name is the startup folder's name followed by "\images\3a.gif". That file does not exist, and PictureBox.Load fails.

Path.Combine is the obvious cleaner fix and the code invites it. But it would mean rewriting a dozen or so string concatenations in this handler and many more in the partial-class files that build the help.png icons. Some of those use "+" and some use "&", and three of them append "help.png" to a trailing "\images\" as a separate piece. I prefer the smallest mechanical edit: replace the backslashes with forward slashes inside the literals. Windows file APIs accept "/" as a separator, and Unix needs it. StartupPath itself normally has no trailing separator, so a leading "/" still gives a single separator. That keeps each line's shape and makes the change easy to review across files.

A few edge cases. The "p10-15" branch sits between the shown hunks and its body is not in view here. I need to check whether it loads an image too and give it the same treatment. File name case also matters on case-sensitive filesystems. The literals use lowercase names such as "estensione_polso.gif", "niosh.jpg" and "help.png", so the files on disk have to match exactly. Changing the separator alone will not fix a mismatch, so I should check the images folder. The "p17" wildcard needs no special handling, since it still depends only on pezzetti(0).

Other code has to change in the same way. Every partial Form6 file that builds the 20x20 help icons loads help.png with the same backslash pattern. That covers the pb, upb, opb and the pb(partenza)/pb(nro) loops. Those icons are only loaded when the help flag (sext or osext) is not "0", and that condition stays as it is. The names they get, such as "p2-{0}" or "p" & formazioni & "-{0}", also stay the same, and those names are what feed this handler. Any other place in the project that builds a path with a literal backslash, for example other forms or data-file paths, probably needs the same change. I'll search for the pattern rather than assume these are the only ones.

For testing, the key point is that each sender name maps to the right file and that the file resolves on both Windows and a Unix runtime. A useful check lists every path this handler can produce and asserts that File.Exists is true for each when run from the build output directory. A UI-level check on a non-Windows runtime should confirm that clicking a help icon shows the picture without an exception, and that the help.png icons render.